The bot never pays for its spells. Before every cast its mana bar is topped up to full, so in a real match it can summon as fast as it likes and is not bound by the same mana rules as the player. That makes matches against it unfair and makes its spending meaningless. The bot should pay from the mana it actually has, meaning its starting mana plus what it has earned since.

Right now `CastSpell` in the bot begins by calling `playerNet.manabar.FillManaBar()`, which sets `CurMana` to `Max`. Every cast therefore starts from a full bar, whatever came before. The fix is to drop that call. Nothing else should use `FillManaBar` after that, so I also plan to delete it from `Mana`, though I still need to check for other callers. I could keep a "free mana" switch just for tests. I prefer to have the tests set `CurMana = Mana.Max` themselves where they need a cast to go through. That keeps production code free of test hooks, and it makes each test say openly that it is granting mana. `CurMana` is assigned inside `Mana` already, so it is probably writable from outside, but I need to confirm that.

The tests that depend on this are the Timberhulk one, whose unit costs 5 and cast fails at start mana, and the Leadership test. Leadership casts twice in a row and then casts again later, so it needs a refill before each batch. The spawn test in the match suite should check that the bot really is limited now. I will record each spawned minion's `SpellData` along with its position. I will start a clock when Ready is clicked and let it run for a while. Then I will assert that the total spent falls between 1 and the start mana plus `(Time.time - start) * Mana.Rate * ManaRate`. Spending is counted as cost divided by group size per unit, because a grouped spell spawns several minions for one payment.